The preview window's starting position is hard-coded as the literal (0, 0) in two places: when an existing preview canvas is reset, and when a new one is created after the first attempt fails. Give that position one shared, readable name, so the default is clear and can be changed in one spot without the two uses drifting apart.

Today, when m_PreviewCanvas already exists, I build a Point at (0, 0), assign it to Location and call Invalidate. In the catch path, a new OpenGLPreviewCanvas is constructed with 0, 0 as its first two arguments. These are the same default placement, but nothing ties them together. The same cleanup elsewhere swaps magic numbers for names: system status uses READY and NODATALOADED, and the render mode uses RendererSW.TF_PHONG_DVR. So I introduce PREVIEWCANVAS_DEFAULTPOSX and PREVIEWCANVAS_DEFAULTPOSY and use them in both places.

I keep them as two scalar constants rather than one Point. The constructor takes separate x and y values, and a const can't hold a Point anyway. The values stay 0 and 0, so behaviour doesn't change. I still need to declare the constants where the form's other constants live, probably beside READY. A check should confirm that the preview window still opens at the origin on both paths.